The coin pop-up animation in CoinShow wraps its fade-in completion callback in an extra, redundant pair of parentheses. That makes the nested tween chain harder to read and maintain. The lambda should be passed directly, with the animation behaving exactly as it does now.

Right now the coin image scales to 1 and fades in over the first share of coinAnimationTime, while a relative DOLocalMoveY of 200 runs linearly over the full time. When the fade-in completes, a fade-out starts after a delay taken from the second share, runs for the third share, and then deactivates the game object. The lambda given to OnComplete on the fade-in sits inside an extra set of parentheses. That is legal C# and does nothing, but it makes the closing of the nested callback look different from the inner OnComplete, so the two are hard to match by eye.

I only drop the redundant parentheses and keep the lambda body, tween parameters, delays and SetActive(false) exactly as they are, so timing and behaviour stay the same. A quick check is enough: the coin still appears, rises, fades out and ends up inactive.